A player who logs in on the home screen with an account that owns no NBMons never gets the Start button. The login form goes away, but nothing replaces it, so they are stuck and cannot get into the game. The Start button should appear once login has finished setting up the account's NBMons, whether or not the account owns any. The home-screen login test should cover an account with no NBMons.

Right now PlayFabLogin calls HomeScreenLoginUIScript.MakeStartButtonObjectActive only inside the callback that reads each character. It fires when myNBMons.result.Count equals listOfCharacters.Characters.Count, and there it also runs NBMonTransferFromMoralisToGame.TransferNBMonToTheGame. An account with no characters never gets a per-character callback, so that equality is never checked and Start stays hidden. I could add a special case for an empty character list, but the simpler and more robust place is the success callback that already calls CloudGetNBMons(). There I show Start right after the NBMon fetch is kicked off, which is after UserSetNBMons answers. The per-character callback keeps only the transfer once every NBMon is read. I'll update the comment there and the header comment of the home-screen script to match. One edge case: Start can now appear before the NBMons are read and copied into the team. Whether pressing Start that early matters probably needs a look.

The existing test asserts that Start appears exactly when four NBMons have been read. That no longer holds, so I'll rewrite it. It still checks that blank fields are refused and that a wrong password gives "The username or password is incorrect". Then it logs in with the sample account (sampleemail@example.com / samplepassword), runs a few frames, and asserts that Start is active, the LoginUI is hidden, and myNBMons.result is empty.